Three related gaps in import and export. Turning on the load option to import DXF as AAMA has no effect on how a file is typed, so a plain DXF is still read as ordinary DXF. The layer-to-tool choices made in the DXF loading options are not kept, so the dialog starts from scratch on the next import. And nest export uses only the nests ticked in the export dialog, ignoring whether the user asked for all nests of the material or just the current nest. All three should behave as the user chose.

GetSupportedFileType returns Aama for a DXF only when the file exists and Importer.IsAamaFile detects the dialect, so AppSettings.Default.DxfLoadOptions.ImportDxfAsAama is never consulted here. I will make the option short-circuit that check, so every DXF counts as AAMA when it is on, even one not on disk yet, and the file is only opened when the option is off. Because && binds tighter than ||, writing the option first in the disjunction keeps the existence check attached to IsAamaFile. The summary comment needs updating to match.

After the loading options dialog, the code stores the options in AppSettings but drops options.CustomLayerToolReferences once the import is done. I want a persistent list of layer tool references that the next dialog starts from. Replacing the stored list outright would lose layers that the current file lacks. So I merge: keep each stored reference whose LayerName does not appear among the new custom references, then append the new ones. The new choice wins for a layer it names, and the others survive. The comparison is exact string equality on the layer name. The dialog still has to seed itself from this setting, which needs a look. The single-file ImportFile path should also ask for the loading options, while the drop path that has already asked should not ask again.

GetExportNests trusts result.SelectedNests whatever the dialog's selection mode says. I will resolve the mode here. AllNests takes project.CurrentMaterialNests. CurrentNest takes the current-material nests that reference project.CurrentNest, which probably tolerates the current nest being a copy or wrapper rather than the same instance. Anything else keeps the ticked nests. I rebuild ExportNestResult with the resolved list and keep the other fields as they were, so callers see one consistent list. A cancelled dialog still returns false before any resolving, and an empty resolved list, for example a current nest outside the current material, also returns false.

Tests should cover these cases: a missing .dxf typed as Aama with the option on and as Dxf with it off; merging, where a layer already stored and also in the new choices is replaced, a layer only stored is kept, and a new layer is added; and each selection mode yielding the expected nests, including the empty CurrentNest case returning false.